The scoring summary form, frmScoringSummary, does not reliably build. It refers to TaskSettings without a namespace, and that name does not resolve to the checklist tool's settings class. The form should name the ScoreTree task type unambiguously, so that the project builds and scores are still filtered by the right task type.

Right now frmScoringSummary builds its scoreTree string by calling TaskSettings.TypeToString(TaskSettings.TypeEnum.ScoreTree) with no qualifier. Under the project's current imports, the bare TaskSettings name probably no longer resolves to the class that owns TypeEnum and TypeToString, or it resolves to more than one candidate. The flowsheet's type editors make the same call for ScoreTree and ChecklistTree, and they are being switched to ChecklistTool.TaskSettings. I will do the same here rather than add a project-wide Imports alias, which could shadow other TaskSettings types.

The behaviour should not change. The string that TypeToString returns for ScoreTree still goes into scoreTree, and the DataRow loop and its start and end date/time window stay as they are. I still need to check that ChecklistTool.TaskSettings is the same class the old unqualified name meant, so that the task-type text matches what TaskCodes stores. A test should confirm that the form compiles and that the summary still lists only ScoreTree rows within the time range.